After the news check interval has passed, returning to the world screen with a fade (for example closing the account screen) never shows an unseen news article. The news check should run once the world screen is actually up, so players see new articles when they come back to the world.

Today ShowWorldScreen calls TriggerCheckNews after ShowScreen and the loading-screen check, whether or not it fades. With fadeIn, the world screen is not yet shown at that point. The news answer is dropped while another screen is up, so the check comes back while the old screen (such as the account screen) is still fading out, and the article is lost. I'll move the call into the fade's completion delegate when fadeIn is true, and keep the immediate call only when there is no fade. Gating it on the world loading instead would not help, since the problem is which screen is showing, not whether the world is loaded.

The test should clear the seen-news key and set the interval to 0. It opens the account screen via the avatar, waits a frame so that fade finishes, since a fade started during another one is skipped, then closes it and expects the "Welcome" title.